A few serial-side paths misbehave and the tests do not catch them. An FLBB frame longer than a queue record can break the receive handler instead of being cut to size. After an overrun, the bytes still waiting are not thrown away, so the next good line arrives corrupted. An Iridium session that has to be retried seems to go out without its report loaded. I want tests that pin the right behaviour for each of these, plus an engineering-log row with no date, so the fixes stay fixed on a float we cannot easily reach.

In the FLBB receive handler, a frame that ends in ETX is copied into the shared `qS` record with `Array.Copy(messageBytes, qS.byteArray, messageIndex - 1)`. That record's array is 512 bytes. `messageBytes` can grow close to the 2048-byte buffer, so a long frame asks the copy for more than the destination holds. `qS` is also the record the command methods fill on the main thread. The handler and the commands therefore write into one struct from two threads. The overrun branch has its own problems. It copies the partial message from index 0, on top of the error header it just wrote. As the comment says, nothing is read, and the waiting input stays in the port to pollute the next frame.

The fix gives the handler its own record, `qSRx`, with its own 512-byte array. The copy length is clamped to between zero and the record length. In the overrun branch, the waiting input is dropped so the next line starts clean. I prefer clamping to rejecting a long frame: the data stays, and a cut record is more useful than a missing one. A lock around `qS` is another option, but it would tie the serial thread to the command path for no gain.

For FLBB the test sets up `TestHost`, the port and a fresh `StructQueue`, then feeds COM5 three times. The first input is 600 'x' characters and a CRLF, which must come out as exactly 512 'x'. The second is a partial date followed by 2100 'y' with no terminator, which must yield "Error: FLBB EH Message Overrun". The third is an ordinary tab-separated reading, which must come through unchanged. That last check shows the overrun really dropped the waiting bytes. The helper dequeues until it finds an FLBB record, because other record types may be in the queue. It also trims the trailing NULs.

On the modem side, a retried SBDIX session probably goes out without the report written into the MO buffer first. I need a far end that never answers but records what it receives. The existing `Silent` is nested inside `IModemTests` and throws data away. I'll move it to namespace level and give it a `Written` builder, locked on append because the port delivers on another thread. An SBE41 test elsewhere can then use it to count `fp\r` commands. The test calls `waitForResponse(commands.sbdix, 1)` and expects 0. It sleeps past the one-second timeout, calls again and expects -2. Then it asserts the output starts with "AT+SBDIX\rAT+SBDWT\r" and contains "SBDI Msg Num:". The `finally` block puts a real `IridiumModem` back on COM2 so later tests are not left talking to a mute instrument.

`numRetries` is static and probably carries over between tests. The constructor resets it to 0 through `TestHost.SetStatic`, next to the existing `waitingForResponse` reset, so the order of tests cannot change the retry count. While in the parse test, I'll also pin `parseSBDIX` returning 1 when the MO status field is 1.

Finally, the engineering log. A row written through `writeToColumns` with a comment and a pressure but no date should keep its columns aligned. The date, time and state fields should be empty, not missing or shifted. The assertion looks for the "undated" line and checks its first six fields: "$", three empties, "undated" and "1.500000".